The string, exception and comparison helpers on Module1 have opaque names such as bis, bka, biu, bhm, bln and bmd. Call sites like `biu(hr)` or `bka((CStringData*)(... - 0x10))` give no hint that they throw an ATL error or release string data, so every reader must open each body. I want these helpers to carry names that say what they do: CStringW construction and destruction, string-data access, comparisons, span helpers and the error throw. Every caller in the project should follow. Behaviour must not change at all; this is only about readability.

Module1 is a partial class, and this part holds a cluster of small unsafe helpers around ATL's CStringW and CSimpleStringT layout. bis and bkb subtract 0x10 from the stored character pointer to reach the CStringData header and pass it to bka. biw stores the header pointer plus 0x10. bjz and bmf read the header and the character pointer back out. bjs fills in a CNilStringData, and bjt sets its manager. bhm has three overloads that forward to bhl to construct the string. bll and blm compare two CStringW values through bln and test for less than zero. bmd is a wide-string compare loop. bne and bnf wrap wcscspn and wcsspn. Several paths call biu with a failing HRESULT. None of these names tells the reader any of that.

The cost is at the call sites, not in the helper bodies. A line in a vector insert like `biu(result)` hides that it throws. `bhk(...)` in bmu and bnb hides that it clones string data before storing it. So I am renaming from what each body actually does. biu becomes AtlThrow, bka ReleaseStringData, bhk CloneStringData, bhl ConstructSimpleStringW and bln CompareCStringW. Locally, bis, bkb and bnl become DestroyCStringW, DestroySimpleStringW and PluginErrorInfo_Destruct. bit becomes InitAtlException, and biv, biw, bjz and bmf become the GetStringDataChars, AttachSimpleStringWData, GetSimpleStringWData and GetSimpleStringWChars accessors. bjq becomes AsStringMgrInterface and bjy GetDefaultStringManager. bll and blm become LessCStringW and CStringWLessThan, and bml ParseCStringWUInt16.

I am not adding comments next to the old names or wrapping them in new aliases. Those would leave two names for the same thing in a class that is already hard to navigate. A plain rename costs nothing at runtime and keeps each body exactly as it is. I am also not touching helpers whose purpose I have not pinned down yet, such as bjx, bmj, bkg, bmu and bnb. Guessing at them would be worse than leaving them as they are.

A few names need care. bme ignores nMaxLength and only returns 1 for a non-null pointer. Calling it a length function would mislead, so IsNonNullWidePointer describes what it really does. bhm is overloaded three ways: no arguments, a manager, or a pointer plus length plus manager. All three must become ConstructCStringW together so overload resolution still picks the same body. bne and bnf must not be swapped. wcscspn gives the span of characters not in the set, and wcsspn gives the span of characters in the set, hence WideStringSpanExcluding and WideStringSpanIncluding.

Because Module1 is partial and these helpers are static, callers live in other files too. The variant-copy and SafeArray attach code calls biu. The string destroy and delete helpers and ReleaseDependency call bka. All of them have to move to AtlThrow and ReleaseStringData at the same time. The definitions of biu, bka, bhk, bhl and bln are probably elsewhere, and they need the same rename. I still need to search the whole project for any remaining reference to each old name before I consider this done.

Since the only outcome is unchanged behaviour, the check is that the project builds with none of the old identifiers left. A test should pin down that the renamed helpers behave the same as before. Constructing, cloning and releasing a CStringW through the 0x10 header offset should round-trip. CompareWideStrings and LessCStringW should order strings as before. The span helpers should return the same counts as wcscspn and wcsspn. A failing HRESULT passed through the vector-insert path should still raise through AtlThrow.